The text-setup helpers used by the in-game, main, logo, shop and ending page text scripts are all spelled "Settiong" instead of "Setting". The misspelling makes the methods hard to find by search, looks careless in a public API, and tempts new code to copy the wrong name. The helpers in every one of these page scripts should be spelled correctly, and every caller and doc comment should match. Nothing on screen should change: each label keeps the same string, position, scale, font and material it gets today.

Each page script has its own public helper named TextStartSettiong. In this class it takes a table index, a GameObject, an X/Y scale and an X/Y local position. It puts TextManagerClass.stringlist[TextNumber] into the TextMesh, sets the local position and scale while keeping each one's z, and then applies the font and material. A second helper, TextSettiong, does the same work but leaves the existing text alone. PigDogText uses it to set a fixed 0.06 scale and change font and material while keeping its own position. The "Settiong" spelling is simply a typo. It has been copied into Text_MainPage, Text_LogoPage, Text_ShopPage and Text_EnddingPage, and into the summary comment that calls TextSettiong "Like TextStartSettiong".

The fix is a plain rename to TextStartSetting and TextSetting, with every call site updated and the comment text corrected. I considered folding the per-page copies into one shared helper, since they look alike. They are not identical, though. The ending-page version takes only an index and an object and turns '#' into a single line break. The logo-page version turns '#' into a blank line. Merging them would mean changing behaviour or adding parameters, and this task is only about the spelling. I also don't want to keep the old names as forwarding aliases. Every caller lives in these same classes, so an alias would only preserve the misspelling.

The signatures stay exactly the same and only the identifiers change. Every argument at every call site stays as it is, including the zeros passed for BoomEff_DefectsText and the existing-transform values passed in Text_MainPage and for PigDogText. Both language branches in each method already pass the same values, and I keep them that way. Restructuring those branches is a separate matter.

The risky part is Unity's string-based references. A public method on a MonoBehaviour can be wired up by name through a UnityEvent in a scene or prefab, an animation event, SendMessage or Invoke. None of those break at compile time; they just stop firing. These helpers each take more than one argument, so they can't be bound directly from an inspector event. Even so, I still need to search the scenes, prefabs and animation clips for "Settiong" before I'm confident. I also need to check whether any script outside these page classes calls the helpers through a reference to one of them. Within each class the calls resolve to that class's own method, so renaming them together keeps everything consistent.

The rename covers all five page scripts at once, because callers elsewhere probably expect one name across the pages. That means the definitions in Text_InGame, Text_MainPage, Text_LogoPage, Text_ShopPage and Text_EnddingPage, every call inside them, and the doc comment in this file that names the other helper.

To verify, the project should compile with no reference to "Settiong" left anywhere in code or serialized assets. Each page should then render exactly as before. Those checks are: the in-game stage and best-stage labels at their fixed scales and positions, the popup and jump effect texts, PigDogText keeping its authored position, the main-page record labels keeping their editor layout, the logo text with its blank-line breaks, the shop title and tab labels, and the ending texts with single line breaks. A quick check in both language settings confirms that neither branch was missed.